The core library these button factories depend on now ships under the Alfa name. Its namespaces are AlfaCore, AlfaCore.DataWorkbench and AlfaCore.PresentationSchema, and its types are AlfaModelSource, AlfaReference and AlfaButtonType. PrideRen still refers to the old Torlafen names, so it no longer builds. The button model and its factories need to compile against the renamed library and keep working exactly as before.

This file imports the TorlafenCore namespaces, types ButtonConfig.Type as TorlafenButtonType?, and has GetFactory take a TorlafenModelSource plus two TorlafenReference arguments. Because the library's types have been renamed, every one of these references breaks. The fix is a straight rename to the Alfa equivalents: the using directives, the nullable AlfaButtonType? property, and GetFactory's parameter types. GetFactory's summary says each case passes its arguments straight through in the same order and that every factory must keep that constructor signature. So the abstract ClassOperationButtonFactory constructor and each concrete factory, such as ActionButtonFactory and AddToClipboardButtonFactory, have to move to AlfaModelSource and AlfaReference together. Otherwise the switch no longer compiles.

I leave the CSS icon strings such as "torlafen torlafen-icon-edit" alone. They are styling class names, not library types, and renaming them would change how the icons render. The other files in the project that still mention Torlafen types need a look as well, for example the extension that builds the "New" group. A full build is the real check here, and the existing button-creation tests should pass without any changes to what they expect.